The main form's code talks to the shared application state through members whose names say nothing: a singleton getter called `ja()`, text lookups named `jd`, `jj` and `jf`, a message call `jk`, long hashed-looking method names for each help or web page, and level and limit constants called `gq`, `gs`, `gt`, `gb` through `gg` and `ga`. Reading or reviewing the membership limits, menu texts or page links means guessing what each one does. I want these call sites to read plainly, with the behaviour unchanged, so the limit logic and menu wiring can be maintained with confidence.

Today every use of the shared state in this form goes through `AppState.ja()`, which just returns the single instance. `AppState` also exposes `Instance` and `GetInstance()` for the same object. Text comes from `jd(key)`, which reads the common resource manager. Menu captions come from `__nabfbd10daf8965c8860b3582(key)`, which prefers the brand's text and falls back to `jd`. `jj(level)` turns a level into its display name. `jk` shows a message. `jf` supplies the extra text in the user link. The remaining hashed methods open the feedback, about, news, forum, tool, contact, privacy, terms, help, tutorials, FAQ, manual and home pages, or read the member version and the auto-flow flag. `AppState` already has readable wrappers for two of these, `Localize` around `jd` and `GetString` around the brand lookup. For everything else, only the unclear name exists.

The cause is naming only. The logic is sound, but it cannot be read. In `CheckTextLength` and `CheckDuration`, the level is compared against `gq`, `gs` and `gt`, which are 0, 1 and 2, and the limit is then taken from `gb`, `gc` and `gd` (300, 1000 and 5000 characters) or from `ge`, `gf` and `gg` (60, 300 and 1800 seconds). The doc comments have to explain which letter means which, and that explanation goes stale easily. `UpdateLimitLabel` shows `ga`, which is the 7 days a job's audio is kept.

I could keep `ja()` and the old names and only add more alias wrappers next to them, as `Localize` and `GetString` already are. That would leave two names for everything, and callers would keep drifting between them. I'd rather give each member one readable name in `AppState`. `Localize` and `GetString` hold the real bodies, `ja()` goes away, and `Instance` becomes the single way in. The constants become `LevelFree`, `LevelStandard`, `LevelProfessional`, `TextLimit*`, `DurationLimit*` and `AudioKeptDays`, with the same values. The doc comments in this form then describe the levels in words instead of by letter. I'm leaving `JobRepository.ks()`, `JobService.jz()`, `ka` and `kd` alone, because renaming those is a separate job.

Behaviour has to stay identical. Both limit checks reject only when the value is strictly greater than the limit, so a value equal to the limit is still accepted, and any other level still gets no limit. The free level still shows only the level name and no expiry. The same page method still serves both `menuItemView2` and `menuItemMore02`, now as `OpenHelpPage`. The startup path still returns early unless the auto-flow flag is set, and the comment there should name `GetAutoFlow`.

Removing `ja()` and the old names breaks every other caller. The upgrade dialog and the user-info dialog need the same rename, including `ji` becoming `GetProductLevel` and the setter becoming `SetMemberVersion`. I still need to check the rest of the project for any remaining `ja()`, `jd`, `jk` or letter constants, so that everything builds.

A test should pin the constant values (0, 1, 2, 3; 300, 1000, 5000; 60, 300, 1800; 7). It should check that `Localize` returns the resource string for a key, and that `GetString` falls back to it when the brand has no entry. It should also check the boundary of both checks: exactly at the limit is accepted, and one over is rejected, for each of the three levels.